The test suite builds config packets and voice packets by hand in several places, and each copy repeats the same serialization boilerplate. The duplicated code is hard to keep consistent and clutters the tests. The tests should share one way of producing these messages and drop the copies.

The private Send helper in this test file builds a config packet by hand. It takes ContentsData from ConfigManager.sGet().buildConfigContentsData(), serializes a ClientServerCommInfo carrying the echo-canceller operation with ProtoBuf into a MemoryStream, sets that as the binary, and wraps it in a DataPacket with sender "configpeer". VolumeMessage in the network tests does exactly the same thing for volume operations. That test class is being refactored so that a public static ConfigMessage(ClientServerCommInfo) holds this shared sequence, and VolumeMessage becomes a thin caller of it.

I'll make Send build only the ClientServerCommInfo with newEchoCancellerOp and hand it to ConfigMessage. The helper is reached through the existing static import of EngineNetworkTests, which I should confirm is present here. The packet still carries the same sender id and contents, so the echo-canceller tests should behave as before. Keeping a local copy of the code would work, but it would undo the point of the consolidation.